The connection error enum has two names for the same login-failure code, LoginFailure and LoginFailed, and both are in use. Callers should use one name, so that code reading or matching login errors is consistent. The redundant alias should go away and nothing should break.

The ConnectionErrors enum defines LoginFailed as 21000 and also defines LoginFailure as an alias equal to LoginFailed. In the main socket's login handling and in the transaction socket's login handling, a failed login sets up an error message from "##error" and then reports it through CallbackConnectionStatus with (int)ConnectionErrors.LoginFailure. Because the two names share a value, the reported code is 21000 either way. The only issue is that the project has two spellings for one meaning.

I keep LoginFailed because it is the primary member. It is also named like its neighbours, such as EncryptionFailed. I drop the alias and point both call sites at LoginFailed. The integer passed to callers does not change, so status consumers see the same code. Any other references to LoginFailure elsewhere in the project still need a search, or the build breaks. A test should check that both the main and transaction login failures still report 21000.